Several scripting-engine bugs need fixing. Negative numbers count as false in do/while loops and under `!`, though `if`, `&&` and `||` treat them as true. The constant `0.5` reads as 1. Identifiers and host-registered function names are not matched case-insensitively. Number text depends on the machine's culture, and strings that are not numbers do not reliably convert to 0. Scripts should behave the same everywhere, and tests should pin each of these.

In the interpreter, OP_NOT pushes 0 only when the value is `> 0`, and the conditional jump used by do/while also tests `> 0`. So `!(0 - 1)` gives 1, and a loop on a negative counter stops straight away. I'm switching both checks to `!= 0` so they agree with `if`, `&&` and `||`. In the lexer, a leading `0` that is not followed by `x` or an octal digit returns a hard-coded constant 1. That is why `0.5` comes out wrong. It should read the rest as a decimal with ReadDecConst. Case folding is also broken: `str.ToLower()` and `tmpstr.ToLower()` throw their results away, and CallFunc compares names without lowering the name it is given. Value's Single.Parse and string concatenation use the current culture, and on a parse failure m_num keeps whatever stale value it had. I'll use the invariant culture, reset m_num to 0 on failure, and set m_str to "" in Init.

The tests should cover a do/while counting up from -3 and stopping at 0, giving "-2-10", and `!(0 - 1)` giving 0. They should check that `0.5` prints as 0.5 next to `0` and `00`, that calls work regardless of case, and that numbers read and print with a period under de-DE.